The duration parser has special handling for NaN amounts and for amounts too large for a TimeSpan, plus tests for exactly those inputs. We want it reduced to a plain check that the amount is not negative, letting TimeSpan's own errors surface instead of turning them into a quiet false result.

Today TryParseDuration parses the amount with invariant culture and rejects it with the negated comparison !(amount >= 0d). That form also rejects NaN, which is easy to miss when reading it. The unit switch sits inside a try/catch that turns an OverflowException, such as from "1e300d", into a false return. I will replace the guard with a direct amount < 0d check and drop the try/catch, so the switch assigns duration directly. The unknown-unit fallback to default and the final duration != default || amount == 0d check stay as they are.

The result is that NaN passes the guard and goes to the TimeSpan factory. That factory probably throws rather than returning a span. An oversized amount throws OverflowException out of the method. Callers of TryParseDuration still need a look to see what happens when those exceptions reach them. The "NaNm" and "1e300d" rows in DurationsNeedANonnegativeAmountAndAKnownUnit no longer match this behavior and have to go. The remaining rows still cover negative amounts, missing amounts and unknown units.